The camera tour script keeps the speed to restore after a pause in a field named `lcs`. It has an odd tab-aligned declaration and a triple-slash comment that only says it is "needed for pause method". The name tells a reader nothing. Anyone following the pause, waypoint-override or slow-motion logic has to trace every assignment to work out that it is the speed the camera returns to. I want that field to have a clear, self-describing name, with its declaration and the comments that mention it cleaned up to match. Camera behaviour must stay exactly the same.

Right now `lcs` is a private float that serves as the camera's resume speed. `stopCam` copies `CamSpeed` into it, zeroes `CamSpeed`, and invokes `playCam` after `SecondsToPause`. `playCam` writes it back. When a new waypoint is picked, the waypoint-info update sets it from `wi.cameraSpeed` if the waypoint overrides the main settings, and from `originalCamSpeed` otherwise. In the random and sequential branches it is assigned to `CamSpeed` right after `UpdateCWWaypointInfo`. `StopSlowMotion` also restores it, but only when `CamSpeed != 0`, so a pause in progress is not cut short. The field does one job everywhere, which is holding the speed to resume at, so `resumeSpeed` names it directly.

This is a rename and nothing more. I am not adding a property, not changing its visibility, and not serializing it, because none of that is being asked for. Keeping it private means no inspector data or scene references depend on the old name, so serialized values are not at risk. I also fix the declaration's stray tab spacing and turn the `///` comment into a plain `//` line, since it is not real XML documentation. The explanatory comments in `stopCam` and `StopSlowMotion` refer to `lcs` by name, so they have to be updated too, or they will point at an identifier that no longer exists. Every assignment and read in the file has to move together. The compiler will catch any that is missed. Other scripts should not touch a private field, but a quick search for `lcs` across the project costs nothing.

Behaviour is meant to be identical. The checks worth keeping are that a pause still resumes at the waypoint's override speed or the original speed, and that ending slow motion during a pause still leaves `CamSpeed` at zero until `playCam` runs.